Replies that carry a list of parameters along with a tempo decode wrongly. The first parameter value picks up the count byte. Values overlap one another, and each unit is taken from inside a value. Each parameter is a four-byte Int32 value followed by a one-byte unit, so it takes five bytes. The parameters, their units and the tempo should decode correctly. Frames too short to hold them should be rejected with Erreur_Longueur.

Today byte 12 gives the parameter count, but the loop starts reading at byte 12 and steps by two. It calls CalculInt32InTrame at i and reads the unit at i + 1. So the first value includes the count byte itself. Each four-byte value runs into the next entries, and the unit byte sits inside the value. The length guard matches that layout: it accepts 14 + 2n bytes. The real layout is five-byte entries starting right after the count byte, at byte 13. The value comes first and the unit is at offset 4. Then come the two-byte tempo, read at trame.Length - 4, and the two-byte checksum. That gives a required length of 13 + 5n + 4, so the guard becomes 17 + 5n <= length. With that bound the tempo position can never overlap the last entry.

I keep the loop shape the code already uses, bounded by the count and filling parametres with j, rather than rewriting the decode. Only the start offset, the stride and the unit offset change. The writers in this protocol are getting similar fixes to their per-format sizes, so the other decoders probably deserve a look too. A test should decode a reply with at least two parameters. One value should need more than 16 bits, and the units should differ, so any overlap shows up. The test should check each value, each unit and the tempo. It should also check that a frame one byte short of 17 + 5n returns Erreur_Longueur.